In the rectangular section dimensions form, clearing the width or height box to type a new value immediately shows the "Error: The section dimensions are not well defined!" message box. That interrupts normal editing for no reason. An empty size box should just draw nothing and show no message, while a truly invalid entry such as a letter should still raise the error.

The text-changed handling for the size boxes runs the redraw on every keystroke. It sets altura and largura to 0 and then tries GetDouble on textBoxLargura.Text inside a try. An empty string probably fails the parse and lands in the same error path as garbage input. So the user gets the "not well defined" message the moment they select and delete the old value, before typing the new one. The fix is to return early when either textBoxLargura or textBoxAltura is empty, before the try. Nothing is drawn and no message appears. I prefer this to making GetDouble treat "" as zero, because a zero-sized section would then be drawn, or fail some other check, and GetDouble is probably used elsewhere too. Special-casing the exception message would also be more fragile. Text such as "a" still reaches the parse and still errors.

A test needs to catch message boxes without blocking. I'll start a WinForms Timer that looks through Application.OpenForms for a "MessageBoxForm", reads its private msgbox_text field by reflection, records "caption: text", and closes it. The test empties the width box, fires textBoxLargura_TextChanged and asserts that no message was recorded. It then sets the box to "a" and asserts exactly one message: "Error: The section dimensions are not well defined!".